When a user signs in, signs out, or the server confirms or stops confirming their membership, the looks panel does not follow. The user group and the user's own looks stay as they were until the app restarts, so a new member cannot see their looks and a signed-out user still sees them. The list should refresh itself whenever the paid state changes.

Today the licence checker raises `UserChanged` with the token and `UserLogOut` with no arguments. `GetUserAuthResultAsync` assigns `_confirmedUser` directly in three places: when no user exists, from the server result, and in the catch. `IsMembership` depends on `_confirmedUser` matching `CurrentUser`, so membership can flip after the async server call finishes and nobody is told. The group storage, the looks storage and the presets list model build their data once. That is why the user group and the user's looks go stale. `UserChanged` is not enough to hook into. It fires before confirmation completes, and listeners here care about whether the paid state changed, not which token changed. So I'm adding a parameterless `LicenseStateChanged` on `ILicenseChecker`. It fires from `RaiseUserChanged`, from `RaiseUserLogOut`, and from a single `SetConfirmedUser` helper that replaces the three direct assignments and fires only when the value actually differs. This keeps repeated auth checks from causing needless reloads.

A sign-in can raise the event twice: once for the user change and once when confirmation lands. A rebuild is cheap enough that this is fine. The server answer arrives on an async continuation, so the list model has to marshal to the UI dispatcher. The storages rebuild in place: the groups call `InitData`, and the looks storage calls `Clear` and then reloads. The groups must be rebuilt before the looks. That probably depends on subscription order, which I still need to check. Tests should pin down that the event fires once per real confirmed-user change, fires on logout and user change, and does not fire when a repeat check returns the same result.